Throughout the Personen screens, every place that uses a grid's data source casts DataSource to BindingSource by hand, and the navigator is cast to KryptonNavigator the same way. These casts are noisy and repetitive, and they fail at runtime if the source is anything else. The calls should read cleanly without them.

In the vehicle-adding code, the call to DataTableInBindingSourceTools.CreateNewShownDataRow casts DGVFahrzeuge.DataSource to BindingSource before passing it in. The sibling call sites do the same thing, with DataAvailable, CurrentItemChanged and the navigator's SelectedPage. One existing comment even warns that the cast assumes the DataSource is a BindingSource and fails otherwise. Probably the grid type's DataSource now exposes a BindingSource directly, or the tool methods take the grid's source type, so the cast adds nothing. I drop it here and pass DGVFahrzeuge.DataSource as it is.

This is a refactor, and each site must behave exactly as before. A test should pin down that adding a vehicle still creates a shown row with the person's ID set. It should also check that the Fahrzeug column is filled only when colSearchResult_Fahrzeug is not null. I still need to check that the DataSource property type and the overloads really line up across the project, and that the comment about the cast is updated to match.